The multi-config import in BOXtools no longer builds against the current Interlis 2 library. The ExportConfig it uses now lives under a different namespace, and its Import method reports errors differently. The import should compile again and keep logging success or failure for each config file.

Right now the multi-config import imports ExportConfig from BELDERIX.IM.CH.Interlis2Export.Configuration. For each config file it creates a fresh ExportConfig from the document's TBConnection and calls Import(config, clearSpace, out errorMessage). It logs success only when the call returns true and errorMessage is empty. The Interlis 2 library has apparently been reorganised. The configuration types probably now sit in BELDERIX.IM.CH.Interlis2.Configuration, and Import takes its message by ref instead of out. So this caller breaks in two places.

The fix is to switch the using directive and pass errorMessage by ref. errorMessage is already set to string.Empty before the call, which a ref argument needs. The check on the return value plus an empty message stays as it is. I still need to find other callers of the old namespace or the out overload across the solution and update them the same way. A test should confirm that a good config logs the success message and that a failing config still reports its error text.